The watch protocol's fixed values are typed out as bare literals in several places. That covers the default TCP and discovery ports (47811 and 47810), the "auto" language value, the BLE company ID, the protocol version in the discovery reply, and the third-party vitals path. If any of these changes, someone has to hunt down every copy, and a missed one quietly breaks discovery or pairing. Each value should be defined once and used everywhere.

Right now ApexWatchSettings repeats 47811 and 47810 in three places: the TcpPort and DiscoveryPort initializers, the out-of-range reset in Normalize, and the collision rule. That rule gives DiscoveryPort 47811 when TcpPort is 47810 and gives it 47810 otherwise. Language defaults to the string "auto" and falls back to it whenever Loc.IsValidSetting rejects the stored value. Other connection code has the same habit. The BLE advertisement filter compares against 0xFFFF, the HTTP listener builds its discovery JSON with a literal 2 for "proto", and it recognises vitals posts by the "/vitals" prefix. None of these is tied to the others, so the default ports in settings could drift away from whatever the watch side expects.

I'll move the protocol numbers into a WvProtocol holder: DefaultTcpPort, DefaultDiscoveryPort, BleCompanyId and Version. The language sentinel becomes Loc.Auto, since Loc already owns validation, and the vitals path becomes ThirdPartyWatch.Path. I'd rather group values by their owner than collect everything into one generic constants class. The collision rule must stay exactly as it is, with the tcp constant and the discovery constant landing in the same slots as the literals they replace, so it still separates the two ports. The port range check (below 1024 or above 65535) stays as it is. The comment above that rule still quotes 47810 and 47811, so it should be reworded to name the defaults. Other literal uses across the project need a search. A test should pin Normalize's behaviour: an out-of-range port resets to its default, equal ports get split as before, and an invalid language resets to the auto value. It should also check that the discovery reply still reports protocol 2.